In the image editor, a Crop or Pixelate selection can never include the last column or row of the picture. The regions leave out their right and bottom edge, and a drag that ends on or past that edge still stops one pixel short. Dragging to or beyond the far edge should take in the final column and row, so a user can crop or pixelate right up to the border.

ToImagePoint truncates the canvas coordinate by _zoom and clamps it to between 0 and _image.Width - 1, and likewise for height. That makes sense for tools that address a single pixel. Crop, and probably Pixelate too, build a rectangle whose right and bottom are exclusive, and the old comment in Crop says FromLTRB excludes the right and bottom pixel. With the clamp at Width - 1, the largest region a drag can give ends before the last column and row. The fix is for Crop and Pixelate to allow a point on the far edge, at Width and Height, while other tools keep the Width - 1 clamp. I will make the inset depend on _tool through a small property, rather than add a second conversion helper that every caller would have to pick between.

The Intersect in Crop against the image bounds still guards the far edge. The FromLTRB remark in its comment moves to the ToImagePoint summary, where the reason now belongs. I still need to confirm that Pixelate builds its rectangle the same exclusive way. I also need to check whether _tool can change in the middle of a drag, and that no other Crop or Pixelate code indexes pixels with the converted point directly. Tests should pin down three cases: a Crop drag past the bottom-right corner gives a region that covers the whole image, a Pixelate drag to the edge covers the last pixel, and a pixel-addressing tool still clamps to Width - 1.